Project items expose their owning solution through the concrete internal solution class, which ties every caller to implementation details. The solution accessor on project items should hand out the public solution abstraction instead, while the internal bookkeeping on project items keeps working unchanged.

ProjectItemBase currently calls GetSolution() and uses the result directly in two places. CreateCachedPersistentId passes it into the CachedProjectItemValue constructor, and IncrementPathsCacheState calls IncrementPathsCacheState on it. Both rely on GetSolution() returning the concrete SolutionElement. Once the accessor's return type is narrowed to the public solution interface, which is probably declared elsewhere, neither call compiles. The cache constructor probably still wants the concrete element, and the paths-cache increment is internal-only.

I cast to SolutionElement at these two internal sites rather than adding IncrementPathsCacheState to the public interface, because that would leak internal cache plumbing. I also avoid a second, internal-only accessor, which would duplicate the lookup. The cast assumes every solution behind a project item is a SolutionElement. That still needs a look, including any test doubles. Other files that call GetSolution() probably need the same adjustment. A test should check that the persistent ID is invalidated when the parent folder's SubItemsStateTimestamp changes, and that a detached item (myParentFolder null) still works.